Calling stop() on a running measurement algorithm does not make the worker loop finish on its own. The loop runs while the state is Running, and the exit request is never checked, so the thread ends only if it is joined or aborted. The loop should stop cleanly after the current cycle once a stop is requested. Resetting from the configured states should also clear the working stream list directly.

The operate thread calls init() and then loops while _state equals Running. Each cycle runs doWork() and then sleeps for _frequency milliseconds. The comment above the loop says it plainly: _exitOperateThread is never read there, so stop() can end the loop only through Join or Abort. Aborting a thread in the middle of doWork() is abrupt, and a Join could wait forever if the state never leaves Running. The flag already exists, so the fix is to check it in the loop condition next to the state. The loop then leaves after the current cycle once _exitOperateThread is nonzero. It is an int, so it is probably set with Interlocked somewhere. I still need to check that stop() sets it before joining and that start() clears it back to 0, or a restart would exit at once. The worst case for stopping is now one doWork() plus one sleep.

In the reset switch, the InputConfigured, Configured and OutputCreated branches assign null to WorkingDataStreamList through the property. I change them to assign the backing field _workingDataStreamList, the same way _outputDataStreamList is already cleared there. The setter probably has checks or side effects that do not suit a reset, but I should confirm that. A test should start the algorithm, call stop(), and assert that the thread ends without an Abort. A second test should check that reset from Configured leaves the working list null.